The synth-session generators label the third value of their result as a personal-best flag. That is misleading, because callers (and comments such as the one in the LMU adapter) treat it as something else. The tuple element names should say what the flag actually means, so callers and readers are not misled.

Every adapter's GenerateSynthSessionAsync and GenerateUnknownSynthSessionAsync returns (bool Ok, string Msg, bool PersonalBest). The LMU failure path returns false for that third slot, and its comment calls it "usedFallback", so even the comments disagree about the name. The value probably reports whether the upload needed re-authentication. I'll rename the element to ReAuth. Changing the value's meaning or adding a separate result type would ripple further than a name change, so a rename is enough.

Tuple element names only matter at compile time, so the interface and all implementations have to agree: the F1 adapter here, plus iRacing, Assetta Corsa, Forza, LMU, the adapter interface and the OnGenerateSynth delegate type in the form. I'll fix the LMU comment as well. While I'm in the form I'll also rename the local success to sent in the resend handler. Anything that reads the third element by name still needs a look. A test should check that a failed generation returns Ok false with ReAuth false.